The code that builds the conditional-order template submenus for the bid and ask sides uses placeholder names such as `item2`. The same name serves as the loop variable that clears old entries and as the new `MenuItem` built for each template section. This makes the two menu-rebuild blocks hard to read and easy to misread during review. The same kind of numbered or generic locals appears in nearby views. I want these renamed to say what they hold. Behaviour stays exactly the same: same menus, same order, same click handlers.

Today, for both the bid and the ask context menu, the code takes the first `MenuItem` of `cm` as `item` and copies its children into `list`. It loops over them as `item2`, casts each to `mi`, and removes every child whose `Tag` is set and whose `Tag` is not "CondOrderList". It then reads the template sections and, for each one, creates a new `MenuItem` also named `item2`. That item gets the section name with dots stripped as its header, the section as its tag, font size 13, and the bid or ask click handler. It is inserted just before the last child. Reusing `item2` in two unrelated scopes is legal C#, because the first loop's variable is out of scope, but a reader has to work out which `item2` is meant.

I'll call the loop variable `child`, since it is just an element of the existing children. I'll call the created entry `templateItem`, since it represents one template section. I'm keeping `item`, `list` and `mi` as they are. Merging the two nearly identical bid/ask blocks into one helper is tempting, but it would change structure, not just naming, so I'm leaving that for a separate step. The other views get the same treatment: the numbered buy/sell IOC/ROD/FOK menu items, the `item1` placeholders for the combo boxes' first displayed entries, `jsonObject99` for the group entry, and `str`/`str1` in the excess-equity code.

Nothing observable should change. The removal condition, the insertion index `item.Items.Count - 1`, the header, tag and font size, and which handler gets wired to which side all stay put. A check should still pin down that after a rebuild the "CondOrderList" entry survives, untagged entries survive, old template entries are gone, and each section appears once before the last child with the right handler. The main risk is a missed rename inside the loop body, and compiling the project will catch that.